The service host's tests cover registration and profile updates, but nothing checks that users can actually log in against what registration stores. Nothing checks that an instructor can open a student's session, or that an instructor can reset a student's password. Those flows need end-to-end tests against a real database. The tests should show that:

- a good login works and a bad one is refused with a clear message;
- only students can be opened by an instructor;
- only an instructor with correct credentials can reset a password;
- after a reset, or after a profile password change, only the new password works.

The login handlers live in a service that checks a user name and password hash against the stored user row. There are three paths. A plain login looks the user up by name and hash. An instructor login-as-student finds the user by name only if that user holds the student role. A password reset first checks the caller's name, hash and an instructor or system-admin role, then updates the student. Today the user test class registers users and changes profiles, but no test touches any of these paths. A wrong role filter or a reset that writes the wrong row would go unnoticed.

I want one database-backed test that walks the whole story with two users. fay is registered with the default role, which the profile test shows is 100, probably student. ivy is registered with 200, which I take to be an instructor role; I should confirm that value against the role enum. The test should:

- log fay in through the URL form, with the hash in the path and the user name in the query, so the route binding is exercised as well as the typed request;
- log fay in with ivy's hash and check the refusal message "Invalid user name or password.";
- check that opening fay as a student works and opening ivy fails, because ivy has no student role.

For the reset, the negative cases matter more than the happy path. A student trying to reset (fay resetting herself) must fail, and so must an instructor with the wrong hash. Then a correct reset must succeed. After it, fay's old hash must be refused and the new one accepted. That last pair is what proves the write actually reached the row the login reads.

The existing profile test changes ben's password to "hash-new" but only checks the returned user. I'll add a login with the new hash there too, so the profile password change and login agree on where the hash lives. I won't assert on the reset failure messages, only on Success, since the exact texts for those paths may still change.